On the exercise sheets, the on-screen keypad drops taps when it is used quickly. Tapping the same picture-box key twice in a row, such as "1" then "1" for "11", often enters only one digit. A fast second tap on the clear key, or on the next key, can also go unnoticed. Users logging sets mid-workout tap fast and should not have to slow down or check every entry. Every tap on a digit, clear or next key should count as one press, however quickly it follows the previous tap, on this sheet and on the other sheets that share the keypad.

Each keypad key on this sheet is a PictureBox with one handler wired only to its Click event. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0. PictureBox12 is clear and PictureBox11 is next. A digit handler resets clrcounter to 0, checks which TextBox is Focused, appends its digit and applies the 10000 limit. When two taps land inside the system double-click interval, Windows Forms raises DoubleClick for the second tap rather than a second Click. Nothing listens for DoubleClick, so that second tap is lost. This is why "11" or "999" is hard to type quickly.

The smallest fix is to wire each existing handler to DoubleClick as well as Click, by adding it to the Handles clause. The handlers never look at sender or e. They work from whichever box has focus, so running the same routine for DoubleClick gives exactly one more press. I considered moving to MouseDown or MouseUp, but that changes when a press registers and means rewiring every key. A custom PictureBox subclass that turns off double-click handling would mean replacing controls in the designer on every sheet. Extending the Handles clause keeps the behaviour identical to two separate slow taps.

The clear key needs care, because its meaning already depends on consecutive presses. The first press empties the focused box and sets clrcounter to 1. A second press in a row, with clrcounter at 1, empties all nine boxes. A quick double tap on clear will now run the handler twice, so it clears everything. That matches what two deliberate presses already do, and it is the documented two-press behaviour, not a new one. The ordering comment in PictureBox12_Clicked still holds, because the clear-all branch runs before the single-box checks.

The next key, PictureBox11_Clicked, uses a local focusflag so that one press moves focus only one step. Because the flag is local, each call starts from 0, and a fast double tap moves two steps along 1, 2, 3, 4b, 5, 6, 7b, 8, 9, just as two slow taps would. The digit handlers rely on the text box keeping focus while the picture is tapped. A DoubleClick on the same PictureBox should leave focus where the Click left it, but I will check this on the device.

The same keypad pattern is copied into the other sheet forms. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet each have PictureBoxN_Clicked handlers tied only to Click, so they need the same extra DoubleClick wiring. Probably there are further sheets built the same way, and I still need to check every form that has a keypad so the behaviour is consistent. No shared helper exists to change once, so each Handles clause is edited separately.

A test should tap a digit twice quickly on a focused box and expect two characters, such as "11", with the stored value updated. It should also confirm the limit rule still applies on a fast tap. "1000" followed quickly by 0 gives "10000", which is exactly the limit and is kept. "10000" followed by 0 gives "100000", so the box restarts at "0". For clear, a fast double tap should empty all nine boxes, and a single tap should empty only the focused one. For next, a fast double tap should move focus two boxes. With no box focused, a fast double tap on a digit should still only reset clrcounter.